The edge bookkeeping in TopologyGraph is hard to follow because the per-node edge lists and the edge's destination member have unclear names (rhf, rhg, lqh). Even the doc comment on AddEdge can only repeat them. Readers have to reverse-engineer from AddEdge which list holds a node's outgoing edges and which holds its incoming ones. Give these members descriptive names that make direction obvious, with no change in behaviour, so the graph code can be safely maintained and reviewed.

AddEdge builds a GraphEdge, records its value in EdgeValues, appends it to from.rhf and to.rhg, and returns it. So rhf is the list of edges leaving a node, and rhg is the list of edges arriving at it. GetEdgesOf returns rhf, which means it returns outgoing edges only. DetachEdges drops both lists' edges from EdgeValues and then clears both lists. RemoveNode clears both lists and removes the node from NodeValues. The edge-removal loop further down matches on edge.lqh against the target node, so lqh is the edge's destination. None of this is readable from the names themselves. The AddEdge doc comment is useless as documentation because it just echoes them.

I want to rename the members themselves rather than explain them in more comments. Every call site would still read rhf, rhg or lqh, and a comment sitting next to each one would drift. Outgoing, Incoming and To state the direction in the identifier. The doc comment can then describe the behaviour in plain words. This has to be a pure rename: the order of clears, the EdgeValues removals and the equality check against the target all stay exactly as they are.

The member declarations live on GraphNode and GraphEdge, so those types need updating too. So do other parts of this partial class and any other callers, which the compiler will point out. The edge's source member probably has a similarly unclear name and needs a look so the pair reads consistently. A test should pin down the following: after AddEdge, the edge appears in the source's outgoing list and the target's incoming list. GetEdgesOf returns the outgoing list. DetachEdges leaves both lists empty and removes the edges' values.